In the download helper of AceWatcher, the HTTP response variable is spelled "wesponse". The typo shows up in the declaration, the read path, the close call and the error cleanup, which makes the method harder to read and search. The name should be corrected to read naturally, with no change in behaviour. This is part of a wider readability cleanup across the project.

webfiledownload declares an HttpWebResponse named wesponse and uses it in four places. It receives the result of GetResponse, it feeds the BinaryReader, it is closed after a successful copy, and it is closed in the catch block if it is non-null before the exception is rethrown. The name is only a typo. I'll rename it to response in all four places and change nothing else. The timeout, proxy, status messages and the cleanup that deletes a half-written file all stay as they are. A rename is purely local, so it can't change visible behaviour. I need to check that no other local or field in the method is already called response, or the new name would shadow or clash with it. The compiler would catch a duplicate local anyway.

I'm deliberately not restructuring the method here, for example by replacing the manual Close calls with using blocks or changing throw ex to throw. Those would change stack traces or disposal order and belong in a separate change. This step is one of several small cleanups, like the array indexing and enum attribute tidy-ups elsewhere. No new test is really needed. A build plus an existing download test, if there is one, is enough to confirm the method still compiles and behaves the same.